The async object-loading helper sometimes throws a NullReferenceException when its completion handler runs with no child object context, for example on a repeated or late event. Its idle timer can also fire on a thread other than the one that owns the target control. Completion should tolerate a missing context, and timer callbacks should run on the target's thread.

In the completion handler, childObjectContext is dereferenced unguarded in three places. The early-exit check reads IsDisposed to detect the second event. The else branch checks it before calling SaveChanges(false, 30). The finally block checks it before unhooking CommunicationExceptionEvent and disposing. If the context is null when the handler runs, the first check throws, and the finally block throws again and masks whatever happened. I'll treat null the same as disposed. When results is non-null, the early exit logs the "2nd event" message and returns. SaveChanges is skipped and so is the cleanup. I prefer these local null guards over restructuring ownership of the context, because the intent of the existing checks already covers this case.

Separately, when the idle path stores idleResults and starts the timer, the elapsed callback probably runs on a thread-pool thread. It then touches UI state belonging to the target. I'll set timer.SynchronizingObject from objectLoaded.Target cast to ISynchronizeInvoke. That cast throws if the target isn't an ISynchronizeInvoke, and if the target is null it assigns null and gives no marshalling. Callers need a look on that point. Tests should cover completion with a null context not throwing, and the elapsed handler running on the target's thread.